Some player events are listened for under one name in HPlayerEventType but sent under another name in GameEventType. The two names carry different ids, so the listeners never fire: excavate-maze results, the cover-item refresh and the pig saving pot refresh. Each name pair should resolve to one shared id.

Right now EXCAVATE_MAZE_ExcavateResult, EXCAVATE_MAZE_CoverItem and PigSavingPotRefresh in HPlayerEventType carry the literal ids 501101, 501102 and 501103. Those come from a range no other event class uses. The senders, though, probably dispatch GameEventType.ExcavateMazeExcavateResult, ExcavateMazeRefreshGrid and PigSavingPotRefreshed, which have their own ids. So a listener registered under the HPlayerEventType name never hears the event. I could rewrite the call sites so both sides use one name, but that touches many screens. Aliasing each listener constant to the sender's constant fixes the id in one place. I will add a rule to the class summary: an event heard under one name and sent under another takes the sender's id.

The same pattern is being applied in ECommunityEvent, GameEvent and GameEventType. I should make sure no alias chain turns circular, because that would not compile. I also need to check that the sender side really is the GameEventType name in each case. A test should assert that each HPlayerEventType constant equals its GameEventType counterpart, and that a dispatch under the sender's name reaches a listener registered under the HPlayerEventType name.